The list-view column comparer in the common UC code has confusing names. Its Compare parameters are called p_Actual and p_Desried; the second is misspelled, and neither describes a role in a sort comparison. Its local result variable carries the m_ prefix used for fields. The names should say what they hold, so the sort logic reads plainly, and sorting behaviour must not change.

The IComparer.Compare implementation takes two objects. In ascending order, when the first is a ListViewItem, it returns string.Compare of the two items' SubItems[m_CurrentColumn].Text. In descending order it swaps the operands instead of negating the result. A local holds the result and starts at zero. It stays zero for non-ListViewItem input, and also when a lookup throws, such as a column index past a row's subitems. The parameter names suggest an "actual versus desired" relationship that does not exist. The misspelling "Desried" makes the swapped descending call easy to misread. I'm renaming them to p_First and p_Second, which keeps the file's p_ convention for parameters while naming their positions. I'm renaming m_Result to result because m_ is reserved for fields like m_SortOrder and m_CurrentColumn. I'm keeping the operand order in both branches exactly as it is, since that order, together with the m_SortOrder check, decides sort direction.

This is a rename only. The parameter names belong to an explicit interface implementation, so callers probably can't bind to them by name. I should still search for any reflection or named-argument use. A test should fix the current behaviour for both directions. It should also check that a zero result comes back for non-ListViewItem objects and for an out-of-range m_CurrentColumn.